A DmdData copied from another instance shares that instance's native handle and does not release it. If the original is garbage collected while the copy is still in use, the copy is left holding a destroyed handle. Copies should keep working on their own, without callers having to keep the original alive.

The copy constructor takes its handle from the source through data.getHandle(), so both objects point at the same native description. It sets destroy to false so the copy never frees the handle. Today the comment simply says the source must stay alive as long as the copy is used. Nothing enforces that, and the copy keeps no reference to data. Once the caller drops the source, its cleanup probably runs and frees the handle the copy still relies on.

The simplest fix is a private field, source, that holds data, so the source stays reachable for as long as the copy does. Reference counting the handle would be heavier. Copying the native description would change the sharing behaviour. When a copy is made from another copy, the chain of references keeps the original owner alive. The comment needs updating. A test should drop the source, force collection, and check that the copy's handle is still usable.